On a circular gauge, a range strip drawn with a gradient looks wrong in two ways. When the scale sweeps counter-clockwise (a positive rotation angle), the colours land in the wrong places or the strip mostly disappears, because the drawing only handles clockwise sweeps. The gradient bitmap is also sized from the gauge area, not the control, so it may not line up with the strip. The strip should be coloured smoothly from the range's minimum to its maximum in either sweep direction. It should sit at the same angles the scale uses for those values and fill the whole control.

The strip bitmap is sized from gauge.GaugeWidth and GaugeHeight, but the pixel loop places points relative to scale.CalculatedCenterPoint. That centre is probably in control coordinates, so the bitmap has to match the control. I'll size it from ControlWidth and ControlHeight. The colour lookup has one entry per pixel, so it follows the new size automatically. The range's start and sweep come from a linear ratio of values applied to CalculatedStartAngle and CalculatedRotationAngle, which duplicates the scale's own mapping. I'll ask the scale for the angle of range.MinValue and range.MaxValue and take the difference. The strip then sits exactly where the scale puts those values, and any later change to that mapping is followed without copying it here.

The real bug is in the per-pixel alpha. It hard-codes the clockwise case. A point above angleStart is measured a full turn back and negated, and a point below is measured directly. Dividing by a positive angleRange then gives the wrong sign or a value outside the span, so those pixels are left at the bitmap's zero value. I'll branch on the sign of angleRange. For a negative sweep I keep the present formulas. For a positive sweep, a point above the start is measured forward from angleStart, and a point below it is measured a full turn on by adding pi2. I prefer this to mirroring the angles, because the wrap-around logic stays in one place.

Tests should cover both sweep directions. Each should check that the pixel at the range's minimum gets the first colour and the pixel near the maximum gets the last. Pixels outside the span should stay transparent. A range that straddles the zero-angle wrap should come out continuous. A point exactly at angleStart needs a check under a positive sweep, because it falls into the below-start branch. A zero-width range, where min equals max, makes angleRange zero and still needs a look.